Calling ValidateLicense on a licence object before any licence has been imported reports success with NoError. It should report failure with LicenseNotImported, as GetLicense already does in that state, so callers are not told an unimported licence is valid.

Right now ValidateLicense sets retValLic to NoError and, inside its try block, returns true without looking at anything. So a freshly constructed object with nothing imported validates cleanly. Meanwhile, the existing test shows that GetLicense on the same object fails with LicenseNotImported for both 0 and int.MaxValue. The two methods disagree about the same state, and the validation result is the one that is wrong.

I'll add an early exit at the top of the try block. When mLicenseObject is null or its CheckSum is an empty string, it sets retValLic to LicenseNotImported and returns false. Reusing the existing LicenseNotImported value keeps the return codes consistent with GetLicense, so I don't need a new code. Otherwise the method's behaviour stays as it is. In the test for the un-imported object, the ValidateLicense assertion flips to expect false and LicenseNotImported. The surrounding assertions, including the DisableLicense one expecting ProcessRequestFailed, stay unchanged.